On the Social analytics page, a slow earlier load can finish after a newer one, for example after the date range changes, and overwrite the fresh data or show a failure state. Only the most recent load should be allowed to update the page.

The load method captures the sign-in state and starts three requests (channels, series and post activity) for the chosen range. It awaits them together and then writes the results into the component's fields. If the load throws, it sets _loadFailed and logs an error. Nothing ties a run to the request that started it. When _rangeDays changes while a load is in flight, a second load starts. Whichever finishes last wins, even if it is the older one. An older failure can also set _loadFailed over good data.

I'll keep an instance counter, _loadVersion. Each run increments it and keeps its own copy. After Task.WhenAll, and at the top of the catch, the run checks whether it is still the latest and returns quietly if not. So an outdated success doesn't apply its data, and an outdated failure doesn't set _loadFailed or log an error. I prefer this to wiring up cancellation because it needs no change to the Api calls.

The method may have code after the try/catch that should be checked, such as a StateHasChanged call or setting _initialLoadDone; I still need to look at that. A test should start two loads, complete the newer one first, then complete or fault the older one, and assert that the newer data stays and _loadFailed remains false.